The mediation screen tests carry their own private in-order check that scans a raw output string, while the base test class has a separate one that only works on the engine log. Any test should be able to assert ordered text on any set of lines with one shared helper.

Right now LoggedInOrder in EngineTest walks Engine.Logged. For each text it skips forward past lines that don't contain it and asserts it landed inside the list, so later texts must appear on a later line. MediationScreenTests has its own private InOrder that uses IndexOf on the whole output string. That version allows two texts to match on the same line, and even overlapping positions, so it checks more loosely than the log check does. I'd rather have one rule in the base class. I'll pull the loop out into a protected static InOrder that takes an IList<string> plus the texts. LoggedInOrder then just passes Engine.Logged. The failure message becomes "not in order:" because it is no longer only about the log.

Taking IList<string> means callers can pass output.Split('\n') directly, since string[] implements it. MediationScreenTests then drops its private helper and splits its output in both tests. One behavioural change to watch: consecutive expected texts now need separate lines. If two of them share a line, those tests would start failing and must be checked. A test should pin down that an out-of-order text fails and the ordered sequence passes.